When a report button in the report screen tests throws during its click, the test fails with a bare exception, and the message boxes the screen had already shown are lost. The failure should keep those messages so a broken report is easier to diagnose.

Today the helper closes any open viewer forms, then runs Button.PerformClick inside Dialogs, which collects the messages shown while the click runs. It then looks for a new viewer form and returns the CrystalReportViewer's ReportSource, or Nothing if no viewer appears. If the click throws, the exception probably escapes through Dialogs, Messages never gets assigned, and whatever dialog text might have explained the problem is thrown away with it.

I will catch the exception inside the lambda so Dialogs finishes normally and returns its messages. Afterwards, if something was caught, I throw an InvalidOperationException whose text is the messages joined with " / ", with the original as the inner exception. That keeps the stack trace and adds the context. Editing Dialogs itself to catch errors would change behaviour for every caller, so I keep the handling here. When the click succeeds, the path is unchanged. A test should check that a throwing click shows both the inner exception and the joined messages.